The battle start menu script has redundant, hard-to-read animation access for the "right here" icon. Every place that touches the icon's Animation component fetches the component, then calls GetComponent<Animation>() on that component again before using it. This happens in setup, when choosing the stage-move animation, and in the blending helper. The result is cluttered lines and a repeated lookup each time. I want these accesses to read as a single, plain component lookup, with exactly the same animation behaviour: the same wrap modes, the same clips played, and the same layer and blend settings. The same tidy-up applies in other battle scripts that use this pattern.

Right now, whenever Menu_BattleStartMenu2 touches rightHereIconImage's animation, it writes (rightHereIconImage.GetComponent<Animation>()).GetComponent<Animation>(). The inner call returns the Animation component. Calling GetComponent<Animation>() on a component looks it up on that component's own GameObject, which is the same GameObject, so it returns the same Animation again. The double call adds nothing. It is only noise plus a second lookup.

The pattern appears in three places. The setup code sets wrapMode to ClampForever and plays "newIconAnimation". The branch on EL_Singleton<GameData>.GetInstance().crntBattle sets wrapMode to Once, calls blendAnimation(), and plays "gotoStage3" when crntBattle > 1 or "gotoStage2" when crntBattle > 0. Inside blendAnimation(), five lines each redo the double lookup to configure the "newIconAnimation" state: layer 5, ClampForever, AnimationBlendMode.Blend, AddMixingTransform on rightHereIconImage.transform, and enabled. I'll collapse each of these to a single rightHereIconImage.GetComponent<Animation>() and leave every property value, clip name and condition as it is.

I could also cache the Animation in a local or a field, which would cut the repeated lookups inside blendAnimation further. I'm holding back on that for now. The goal is a mechanical, behaviour-preserving cleanup that is easy to review line by line. A cached field would bring questions about initialisation order and whether the component can change, and the menu's lifecycle would need checking first. The same double-lookup shows up in BattleEnemyParts on bonusObject, for the Stop() call and for setting wrapMode to Loop, so I'll flatten it there too for consistency. Other scripts probably have the same pattern and are worth a search.

There are few edge cases. If rightHereIconImage has no Animation component, the old code would already throw on the first GetComponent result, and the new code throws in the same place, so the failure mode does not change. The ordering stays put: wrapMode is set, then blendAnimation runs, then the clip plays, and that sequence matters for the layered blend. A check should confirm that on entering the menu the icon still plays "newIconAnimation" with ClampForever. With crntBattle at 1 it should play "gotoStage2", and at 2 or more "gotoStage3", with the pulse still blended on layer 5. For an enemy part that is not special, the bonus animation should still stop.